The mail server setting for video encoding mails is called MailServerUri, and callers parse it themselves from Settings wherever they send a mail. Its name hides that it usually points at the mail distributor. The setting should be named for the distributor, and the encoding mail code should get the URI from the encoding configuration, not from raw settings.

Today the generated Settings class exposes MailServerUri, with a default of smtp://localhost:2525. Its summary says it can be either an SMTP endpoint or the DistributorManager over tcp. The encoding mail sender calls new Uri(Settings.Default.MailServerUri) inline. The encoding configuration itself is reached through VideoEncodingConfigHelper.Config. So the encoding setup lives in two places, and the name of the mail setting plays down the distributor case. I want the Settings property and its key renamed to DistributorUri, keeping the same default. The summary should lead with the distributor and mention SMTP second.

I don't want to patch only the generated file. The .settings designer source and the app.config key probably need the same rename, or the indexer lookup of "DistributorUri" has nothing to bind to. Any other readers of MailServerUri, and any configs deployed with the old key, still need a look. A test should check that the exposed Uri comes from the configured string for both the smtp and the tcp form, and that SendMail passes it to message.Send.